The two-key dictionary keeps a full lookup by the first key that nothing needs, because callers only look pairs up by the second key. That doubles its memory, and adding the same first key twice fails. It should hold only what second-key lookups need.

Today `BiDirectionalDictionary` keeps two maps. `Add` always calls `_byKey1.Add(Key1, Key2)`, so a repeated first key throws. It adds to `_byKey2` only when `Key2` is not already there, so the first pair for a given second key wins. As far as I can tell, the callers only resolve from the second key to the first. I want to drop `_byKey1` entirely rather than keep it and merely guard its insert the way `_byKey2` is guarded. Keeping it would still cost the memory, and it would invite lookups that the class no longer promises. I'll reword the summary so it says lookup is by the second key only, and that a repeated second key keeps the first pair.

I'll keep the constructor's `Key1Comparer` parameter so existing construction calls still compile, even though nothing uses it any more. Any members in the class that look up by the first key, and any callers that use them, need a check and must go. After this, a repeated first key with a different second key is simply stored.

A test should cover three things:
- Adding two pairs that share `Key1` does not throw.
- Each `Key2` in those pairs resolves back to `Key1`.
- A repeated `Key2` still maps to the first `Key1` added.